The social suite screen's calls into the player avatar and the edit-name/settings popup pass named options that those methods do not accept, so the client does not build. These calls need to line up with what the methods actually take. The player card must still open with the main-menu analytics context, and the Facebook login must still appear when a Facebook name change is requested.

Today this view calls PlayerVC.Init with canFetchOnlineStatus, canFetchData and playEntranceAnimation as well as openContext. The name-change popup call passes isPromptingFacebookLogin, isFacebookLoginRequired, preserveContext and keepAliveWhenSettingsClosed alongside facebookConnectContext. The Init signature probably has none of those three, and the popup probably takes a single showFacebookLogin flag instead of the four options. Named arguments that match no parameter fail to compile. The same kind of mismatch shows up at other call sites: parentTransform versus viewParentNode, category versus alertCategory, and isAsync.

The fix is to pass only what the methods accept. I could add overloads that take the old names, but that would keep options alive that nothing reads, so I'd rather fix the callers. PlayerVC.Init keeps the player and the MainMenu openContext. isRequestingFacebookNameChange was what drove isFacebookLoginRequired, so it becomes showFacebookLogin. The old call forced preserveContext to true and keepAliveWhenSettingsClosed to false. I still need to check what the popup does by default now, so that closing settings does not behave differently. The build is the first check. After that, opening the edit-name flow with a Facebook name-change request should show the login, and the avatar should still report the MainMenu context.